The offline signing form drives its state through a method called ToButton(n), but that name only says buttons get toggled, when the number really marks the stage of the sign-and-send flow. The call sites should read as setting a workflow status, so the form's flow is easier to follow and maintain.

FrmSignOffline calls ToButton with a small integer in three places: 0 in the constructor after InitializeComponent, 2 after the first sign-and-send path reports "Ký và gửi hồ sơ hoàn tất!", and 3 after the second path reports the same message, just before RefreshGrid. These numbers are stages of the workflow, and the method probably does more than enable or disable buttons. Reading ToButton(2) tells a maintainer nothing about what stage 2 means, so I'm renaming it to SetStatus with the same integer argument. That keeps the values and behaviour as they are while making each call site say what it does.

I'm not introducing an enum for the stages yet. That would be a bigger change. The method's definition, plus any other callers elsewhere in the form or its partial/designer code, also have to be renamed, or the build breaks. Nothing should behave differently: the same status value must still be applied at each of the three points. A quick check is that the buttons end up in the same states after construction and after each completion path.